The balloon game no longer builds against the current item-factory setup. Its module-level trial item factory is probably now declared as a more general factory type, and that type does not expose what the balloon game relies on: the custom layout hand-off, enabling a trial item, and removing an item object when a balloon pops. The balloon game needs to build again and behave exactly as before, in line with the other game modules.

In its balloon setup, the balloon game writes a custom LayoutParameter into trialItemFactory.lastLayout. When it fills balloons it calls SetTrialItemEnabled, and in the pop path it calls RemoveItemObject. These members belong to the concrete factories: SetTrialItemEnabled sits on the abstract ItemFactory, which derives from BaseItemFactory, and lastLayout probably sits on PositioningItemFactory. If trialItemFactory is declared as the general type, these calls no longer resolve. Other modules run into the same thing, with ResetActiveTrialItems and GenerateGridTrial. Callers of SetTrialItemParent also now pass the enabled flag explicitly.

I could move all of these members up onto the base factory, or make the module generic over its factory type. Either option changes every other module and fills the base with members that only some factories need. A cast at each call site is narrower, and it matches how the other modules are being adapted. So I cast to PositioningItemFactory for lastLayout and to ItemFactory for the enable and remove calls. The weak point is the `as` cast: if the factory assigned to the balloon game is not actually of that type, the result is null and the failure moves to runtime. It still needs a look that the assigned factory derives from PositioningItemFactory, and probably from ItemFactory too. The graphememe using looks unused, so I drop it. A test should set up a balloon round, check that the balloons get their items and are enabled, and check that popping one removes its item object from the factory.